In SpecialMoveButton.SetRequiredDamage, the local named tempDamage actually holds a player's maximum health, not a damage amount, which makes the required-damage formula hard to read. Rename it so the code says what it holds, with no change to behaviour.

SetRequiredDamage fills a local float from the GameManager's player for Player1 or Player2, reading Health.maxHealth in each case. It falls back to 1000 for any other player type. It then multiplies that value by 0.5 on the first fight, or by percentageOfHPrequired otherwise, and stores the result in _requiredDamage. The local is called tempDamage, but it never holds damage. It holds a health ceiling, and only the product is a damage threshold. That misleads anyone tuning the percentage.

I am renaming the local to maxHealth and leaving the branches, the 1000 fallback and the multiplier exactly as they are. I keep the if/else structure instead of collapsing it, so this stays a pure rename. It sits alongside similar naming cleanups elsewhere, such as fraction in ReduceTotalHealthBy and resultText in ShowRoundWin. Nothing outside the method depends on the local's name. No new test is needed beyond confirming that _requiredDamage comes out the same for each player type and for both first-fight states.